The purchase invoice form no longer builds. It still calls the shared helpers by their bare names: message lookup, single-value lookups, combo filling, batch and barcode lookup, display formatting, balance colouring and permission checks. Those helpers are now reached through the main helper class, and the permission check through the permissions class, so none of these calls resolve. The form should compile again and behave exactly as it does today. That covers provider balance and credit details, discount spreading, fund and batch lists, and the permission gates.

The form's partial class calls a set of shared helpers by unqualified name throughout. GetMsg supplies the message box texts. GetCount7 decides ProTax. GetEnter4 and GetEnter8 fetch the provider's AccID, balance and discount. GetDis and GetDisNo format and unformat amounts. GetBalanceAcc chooses between white and navy for LblProviderBalance. GetBatchNo refills CmbBatchNo, GetUnitBarcode drives the Enter key on CmbItemNo, FILLCOMBOBOX8 fills CmbFund, and HasPermission gates the editable net field (608) and opening FrmItems (22). These probably used to resolve because they lived somewhere visible project-wide without qualification. They are now meant to be called as Clsmain members, and HasPermission as a ClsPer member, so every bare call here breaks.

The fix is mechanical. I prefix each call with its owning class and change nothing else. The arguments stay the same: table and column names, BranchID, FinancialID, the "FrmValueCust", 1 filter, PermissionString and PermissionStringAcc, and the permission numbers. The surrounding logic also stays as it is. That includes the discount cap against GetDisNo(TxtTotals.Text), the per-row share rounded to 3 places, the language branch on currentLanguage, and the BtnSave.Enabled guards. Other forms making the same calls, such as FrmQuotations, FrmReturnSalesInvoices and the other partial files of FrmPurchaseInvoices, need the same treatment. The rest of the project may also contain bare calls that I still need to find.

The code suggests another option: an Imports of the helper class at the top of the file, which would let the bare names resolve again without touching each call. I prefer explicit qualification. It makes clear at every call site which class owns the helper, which matters once there are two, Clsmain and ClsPer. It also avoids any ambiguity if a form or base class ever defines a member with the same name. Thin private wrappers in the form would also work, but they would duplicate the helpers in every form.

Because only the name resolution changes, I have to be careful not to alter evaluation. Nested calls have to stay nested the same way. Clsmain.GetDis wraps Val of Clsmain.GetEnter8, and CStr(Val(...)) around GetEnter4 still normalises an AccID like "0012" to "12" for the @AccID parameter. Math.Round on MaxBalance to 2 places and the discount arithmetic keep their exact order. I also check that each helper has a member with the same arity on its new owner. For example, GetEnter8 is called here twice, both times with eight arguments, so the member on the class must still accept eight.

Existing edge behaviour carries over untouched. The code paths that run under On Error Resume Next still swallow failures. A Nothing CmbNameProvider.SelectedValue still reaches the helpers as before. A zero total still divides in the discount spread as it did. None of that is in scope for a compile fix.

A test should first confirm the project builds. It should then pin down unchanged behaviour. A total of 1,000 at 5% still gives a discount amount of 50. An amount above the total still shows the MaxDiscN message and resets both amount and percent to 0 while editing. Selecting a provider still fills the balance, TxtPerCu, period and max credit, with the colour chosen by GetBalanceAcc. Without permission 608, TxtNetItems stays read-only, and without permission 22, FrmItems does not open.